In the tuoteksti import form, picking a file that is not a readable Excel workbook shows the "Virhe (Lue Excel)" message box, and the form stays open as intended. On Mono, though, pressing Peruuta afterwards does not close the form cleanly, because the DataGrid fails when the focus moves off it while it has nothing bound. A user who picks the wrong file should be able to cancel and return to the register. A test should walk through that path the way a user would and show that the form closes.

At present, when the Excel read fails, the catch block in the loading code shows Exc.Message with the stack trace under "Virhe (Lue Excel)" and does nothing more. The form stays open with whatever combos were filled so far, and dataGrid1 still has no DataSource. On Mono, the DataGrid throws when the focus leaves it in that unbound state. That happens as soon as Peruuta takes the focus, so cancelling breaks at the one moment the user wants out. The fix belongs in that catch block: right after the message box, I bind dataGrid1 to a new, empty DataTable.

I could instead guard the Peruuta handler or the focus change. But the fault lives in the grid's unbound state, and any control that takes the focus would hit it, not only Peruuta. Giving the grid an empty table fixes every way out of the grid. It also keeps the successful path unchanged, since there the grid gets its real data. The form still stays open after the error, which is the intended behaviour.

The test needs to drive the real path. I write a temp .txt file that is not a workbook and set Kohde to 0. A WinForms Timer watches for the visible DialogForm and answers openFileDialog1 through its private fileNameComboBox and openSaveButton fields, just as a user would type a name and press Open. Those field names are probably Mono-specific, so the test depends on that dialog. The error box is absorbed with Viestit. After Show the form must still be visible. Then the test focuses dataGrid1, selects btnPeruuta and clicks it, and asserts that the form is disposed. That pins down the focus move off the grid that used to fail.